Several app behaviours go untested, and some of them are probably wrong today. If the pool volume is 0 when a new unit is picked, the next volume typed should convert from that new unit, not from the earlier one. On first start, a stored sign-in token that the backend refuses should lead back to the login screen. An unreachable server should show the network error alert and retry. Sharing the overview when no log is recent should still open the share sheet, and with the server down, sharing a link should show the error alert and no share sheet. Log cards for a pool that doesn't track salt should show no salt. Each of these needs a test that holds.

The app tests here drive an `AppSession`. It can start and quit the app, sign in, run screen commands with `Do`, and post to the API. Today they check that a volume converts when the unit changes, and that five posted test logs appear as "FC · n" cards. Nothing covers the cases where users end up with wrong numbers or a stuck screen: a unit change made while the volume is 0, a refused or unreachable first sync, sharing with no recent logs or with the server down, and salt values on a pool that doesn't track salt.

For the volume case, I extend the existing settings test. It sets the volume to 0, picks Gallons, types 1000, then picks Liters, and expects the entry "3785", since 1000 × 3.78541 is about 3785.4. The point is that the base unit moves to Gallons even though nothing was converted at 0. Before, the previous unit only advanced after a real conversion. I should be honest that this figure is the same under truncation or rounding, so it pins the base-unit fix and not the move to `Math.Round`.

For the first sync, I don't want to add a hook to the app just to fake a bad token. The test rewrites the device's stored settings instead. It opens the secure storage file under `session.DeviceFolder` with `DeviceStore` from the Android host, parses the "com.cydebex.poolmath.2" entry as JSON, sets `AuthToken` to a value the test backend refuses, and starts again. It expects the "Sign In" button and no "Configure a Pool!". Next it signs in, quits, stops the backend with `Backend.StopAsync()`, and starts. The swimming-phone alert should appear, and it should appear again after "answer OK", which shows the retry. This needs `System.IO`, `AndroidHost` and `Newtonsoft.Json.Linq` imports. Whether the test backend really rejects the literal "refused" token is something I still need to check in the harness.

For sharing, a fresh pool has no recent logs. The test chooses "Overview + Recent Logs" and should still see a share sheet. After stopping the backend, "Share Link to My Pool" must give the network alert and no share sheet. A share code that was never saved shouldn't be sent to anyone.

For salt, I change the existing log-cards test so each posted log also carries `salt = 3200`. The pool is created without salt tracking, so no "SALT" should appear among the cards. This catches a card that shows tracked-off readings just because the data has them. The work also touches other spots, including null-safe overview checks, hiding the alert icon when there is no value, effect dedup by `ResolveId`, CSV temp-file cleanup, the CSI missing-pH message, and the no-pools note shortcut. Only the CSI missing-pH message and the no-pools note shortcut get their own tests elsewhere, and this file only needs the cases above.